The three message readers in the ProtobufPacket namespace (each with an `isvaluableinstall` field) stop reading as soon as they meet a field number they don't know. Any known fields after it come back unset. Messages from senders with a newer schema should still parse fully: skip the unknown field and keep going. A field number of 0 should still raise an error.

Each reader loops over keys and switches on the field. Known fields assign a value and `continue` the loop. The `default` branch calls `ProtocolParser.SkipKey` and then `break`s. That `break` only leaves the switch, so control reaches the `break` after the switch and the read loop ends. The comment in the default branch says unknown fields are skipped so a newer sender can still be read, but everything after the first unknown field is silently dropped. The fix is to make the default branch `continue` once it has skipped the value, as the known-field cases already do.

Some case may still leave the switch without continuing, probably on an unexpected wire type for a known field. Then the trailing `break` ends the loop with that field's value unread. So I also want `SkipKey(stream, key)` before that `break`, so the value is consumed before reading stops. The same pattern repeats in all three message types and needs the same edit in each. The `case 0` exception stays as it is.

A test should encode a message with an unknown field number placed before several known fields, including `isvaluableinstall`. It should check that each of the three types fills in the known fields, and that field 0 still throws.